When a player draws a tile and no tile left in the deck fits any open position, the game keeps returning the tile and drawing again, and it never stops. Instead, once every remaining tile type has been tried, the player should keep the last drawn tile and be able to toss it, so that the turn passes on and the game can continue.

Today the board highlights the available positions after a draw. If none accepts the drawn tile, it calls RedrawTile, which returns the tile to the deck and draws again. Nothing stops this when no remaining tile fits, so a deck with no fitting tile left loops forever. I'll record each tile type that fails to fit for the current turn. I'll redraw only while the deck still holds some other type, which I'll check through a HoldsOtherThan query on the deck. Otherwise I'll clear the record and leave the unfit tile with the player. The same logic is needed in both draw paths. Remembering tried types stops repeats and doesn't require testing every deck card against every position up front.

The test sets one open position and a deck of tiles 20 and 21, and then clicks Draw tile. It should pin down that no tiles are highlighted, that one card is left in the deck, and that Toss hands the turn to Bob. I'm also adding a check that clicking a graph field shows the graph's ID on its label.